The Microsoft provider misbehaves in three ways. A new month's character-count reset is lost if the first request is refused. A missing API key switches the provider off instead of asking for the key. After a failed first call, switching it back on never contacts the service again. All three should work.

When the month changes, the count-reading routine returns 0 but only stores the new month. It relies on CheckLimit to store the zeroed count. If that first request goes over the limit and is rejected, the old count stays on disk. Because the month now matches, the next read returns the old count, so the reset is lost. I'll store CountCharacter together with CountMonth, as the other provider's copy of this logic also needs. A test should start from an old month with a high stored count. An over-limit request is refused, and a short one after it must still go through.

The translate path builds the client before it checks APIKey. With no key, that creation probably fails first, and its catch deactivates the provider. I'll check the key first, so the user gets the key-missing error and the provider stays Activated. The same catch leaves _TranslatorContainer in place, and CreateLanguageServiceClient probably reuses it when it is non-null. That means a later retry never reaches the service. Clearing it in the catch makes the next activation start fresh.